In the ski jumper code, two local variables carry prefixes that the codebase reserves for other purposes. One is the "a" prefix (aRndValue, in the fall handling). The other is the "my" prefix used on a local (myPushSpeed, in the speed-boost push). The "my" prefix normally marks fields, so this misleads readers into thinking they hold persistent state. Locals should use plain names, with behaviour left exactly as it is.

The convention I'm applying across the project is that "my" marks fields and locals get plain names. The "a" prefix should disappear entirely. In this class, the fall branch stores myLandingSpeed, draws a value from Random.Range(0.0f, 1.0f) into aRndValue, and then triggers one of several fall animations based on thresholds of 0.33f and 0.66f. Further down, the speed-boost code starts a local myPushSpeed at 4000.0f. It adds 7500.0f times concentrationConstraintLaunch when myStateTime is under 2.0f. It then rotates that value by the collision surface rotation to build physicsGravity. Both variables are method locals, so their prefixes are wrong.

I'll rename them to randomValue and pushSpeed and update every use in place. The comparisons, constants and animation triggers stay as they are. Since these are locals, nothing outside the methods can depend on their names, and I only need to make sure the new names don't shadow a field of the same name. Fields like myLandingSpeed and myStateTime keep their prefix because they really are fields. The same cleanup is going through the other scripts at the same time. No behavioural test is needed; compiling is the check, and the jump and fall paths should play out the same way.